Checking whether a configurator's PK versions exist fails when the data access object is running without a cache. The cache lookup in that loop is called without a null check, while the other cache uses in the same method tolerate a missing cache. Also, when several versions are checked against the database, the readers from earlier passes are never released before the next query runs on the same connection. The check should work with or without a cache and clean up after each query.

In the version loop, m_oDataAccessCache.CheckConfiguratorForVersion is called unconditionally, so a null cache throws where the rest of the method would simply skip the cache. The smallest fix is to short-circuit on m_oDataAccessCache != null in the same condition. When the cache is absent, isPkVersionFound stays false and the code falls through to the database path. I prefer this to wrapping the whole block in a separate if, because the fall-through is already what happens on a cache miss. Whether the database branch runs in exactly the same way on a miss still needs a look.

In the database path, each pass assigns a new ExecuteReader result to reader, and only the last one is disposed in finally. An earlier reader left open can block the next ExecuteReader on the same connection. So I dispose any existing reader and null it just before executing again, and I leave the finally block as it is. Tests should cover a null cache with several PKVersions, some present and some missing, and confirm that no open-reader error occurs across iterations.